The SCC operations class is hard to read and review. Many locals carry numbered or cryptic names such as paramExpObj2 through paramExpObj8, codecDatas2, paramList2, sccUp and fc. The master type is compared and assigned with a bare 0, and two registration paths declare an oldCodecId local that is never used. I want this code cleaned up so each name says what it holds and the master-type checks read by meaning rather than by number. Behaviour must not change: the same parameter keys, hashes and master labels are returned, and the same updates are removed.

The class builds dictionaries of parameters that are sent to, or compared against, an SCC device. In the hash-listing method, each fixed entry (SccPassword, SccCertificate, SccName, LicenseKeys, CodecSystemName, SerialNumber, SccUsername) is built from its own dynamic ExpandoObject. Those objects are named paramExpObj2 to paramExpObj8, and the numbering does not even follow the order in which they are used. The password codec rows are queried into codecDatas2. Elsewhere the split parameter list is paramList2, the collected updates are sccUp, and the firmware content is fc. Someone reading this has to trace each variable back to see which key it feeds. Renaming each one after what it holds, such as sccPasswordParam, licenseKeysParam, passwordCodecDatas, paramNames, sccUpdates and firmwareContent, fixes that without touching logic.

The master-type handling has a subtler problem. One branch tests sccData.MasterType == 0 to choose between "SCC" and "Manager", and the fetch path writes sccData.MasterType = 0 when the SCC takes ownership of a setting. The file already casts other enums to short, as in (short)UpdateType.ServerCert, so the consistent form is (short)MasterType.SCC. I still need to confirm that MasterType.SCC really has the value 0 and that MasterType is the right enum for this column. If it has any other value, the result is no longer the same and the label returned to devices would flip. I will check the enum definition before relying on it.

In the firmware assignment block, a Dictionary<string, int> holding Major, Minor, Patch and Build also reuses the name paramExpObj, even though it is not an ExpandoObject. Naming it assignedFirmware matches the key it is stored under. The two codec-change blocks in registration call their query result staleStates, but it holds SccUpdate rows, so staleUpdates describes it correctly. The comment above it already says "delete stale SCC data updates".

Both registration paths also set oldCodecId = scc.CodecId and never read it. Only codecChange is used afterwards. Deleting the unused local is the only step here that removes a statement, and it has no effect because the assignment only reads a property. In the first path, scc comes from FirstOrDefault, so a null scc would already throw on the codecChange line that follows. Removing oldCodecId does not change that.

I am deliberately not going further. I could fold the repeated build-an-ExpandoObject-with-Hash-and-Master steps into a helper, or swap ExpandoObject for a typed class. The repetition invites that. But it would change the shape of what gets serialized and make this change harder to verify as behaviour-preserving. Each rename is local to one method, and the new names do not collide with any existing local in the same scope. The local paramExpObj in the codec and setting loops stays as it is, because its scope is separate from the renamed fixed entries. Nothing outside this file should need to change, because only locals are renamed.

A test should pin down the output, not the names. For a known SCC, region and codec, the hash dictionary should contain the same keys with the same Hash and Master values as before. An SccData row with master type zero should still be reported as "SCC", and any other value as "Manager". After the fetch-parameters call, a requested SCC setting should have its MasterType set to the SCC value, and the listed update types should be removed. A registration with a codec change should still remove the SccSetting updates for that SCC.